Every battle test file starts a fight by repeating the same few lines: reset the host, boot it, set the current and unlocked stage, and build the battle scene. Some also keep their own copy of a helper that taps a unit and places it on the road. These copies can drift apart. Each test should start a fight and place a unit the same way, declared once.

Right now the Fight helper in BattleTests runs Host.Fresh, disposes Host.Boot, sets Global.LevelNow and Global.LevelUnlock, then calls Battle.Build. ResultTests, ItemTests, CardTests and StoryBossTests each have their own version of this. CardTests and StoryBossTests also each keep a private Send that calls CreatCharacater, takes the last CharacterBase found and moves it to a given x. I'll add a start helper with separate level and unlock arguments, because ResultTests passes them separately, and a unit-placing helper that takes the unit type, because StoryBossTests hard-codes Swordsmen. Both go on the static Battle class, which already holds Build, Enemy and Unit. A base test class could hold them too, but these files share no base class and already call Battle directly.

There are two things to handle. The deck tests and ItemTests set ChoosenArmy, item slots and item counts before Build. With the shared start, those values get set after the scene is built. That only works if they are read when PlayerLoop runs, not during Build, and I still need to check that. DeckLeavesOutAUnitPastItsCap never set LevelUnlock. It will now get 2, so I'll confirm the cap assertion does not depend on the old value. The existing assertions should pass unchanged.